The end-to-end test of the social menu does not cover the FAQ entry in the QuanoTro menu popup. Nothing checks that tapping it opens the studio's FAQ page. That link could break without any test failing, so the test should cover it like the Facebook and Twitter links.

Right now the test taps through the loading screen, closes the popup, quits the tutorial and checks the HUD Facebook link. It then opens the social menu, taps QuanoTroMenuPopupView.OnGiftsClicked, and asserts the Facebook and Twitter URLs from SocialPopupView. The menu's FAQ button is never tapped, so its URL is never checked. The simplest fix is to tap QuanoTroMenuPopupView.OnFAQClicked in the same Do sequence, just before OnGiftsClicked, and assert that the output holds an OpenURL line for the FAQ page. That follows the existing pattern and avoids a separate test with its own setup.

One open question is whether the popup stays open after opening the FAQ, so that the gifts tap still works. Probably it does, since opening a URL need not close it, but I need to check. The test harness also has to give QuanoTroMenuPopupState a faqURL value, or the tap has no URL to open. So the host scene setup needs to set it alongside the other prefabs.